Lowering MaxItemCount on the capped collection leaves extra items in place until later inserts push them out one at a time. When the cap drops, the collection should immediately shrink to the new limit, so it never holds more than MaxItemCount items after the change.

Right now the MaxItemCount setter returns early when the value is unchanged. Otherwise it stores the new value and raises PropertyChanged for "MaxItemCount". Trimming only happens in InsertItem: after base.InsertItem it checks Count > MaxItemCount and drops a single item. So if the cap goes from, say, 10 to 3, the list keeps its extra items, and each later insert removes only one of them. The collection stays over its limit for a long time.

I'll capture the old value before assigning and call a new protected hook, OnMaxItemCountChanged(oldValue, value), before raising PropertyChanged. That hook does the trimming, and subclasses can override it. It should loop while Count exceeds the cap, removing from the same end InsertItem drops from, so both paths evict the same items. I still need to check which end that is. Raising the cap must not remove anything. A zero or negative cap still needs a look at what the setter accepts. The InsertItem comment needs updating too. Tests should lower the cap on a full list and assert the count and which items survive right away. They should also confirm that raising the cap keeps everything and that removals raise collection-changed events.